Reading one field of a device-model block is written out by hand in several places: look up the product's row, fetch the block, then reflect on the field. Each copy is subtly different. One shared read path is wanted, so callers stay consistent and short.

Today the same lookup lives in at least four places. Value and GetFromViewValue call DevCmd.Row, TryGetValue on dm.Blocks, then GetType().GetField and return 0 on any miss. GetGainValue and Field in the DevMess class do the same with a null-propagating one-liner. DevCmd already has the write counterpart, SetField plus SendBlock, so a read helper belongs beside it. It should take the DevMess, module, channel and field name.

I'll make it return the raw object, or null when the row, block or field is missing. Callers want different things: a double, an int, or the untouched Gain object. Returning null lets each caller keep its own default and conversion. A typed double helper would not fit GetGainValue. Each caller's result should stay the same. A test should check that a missing row, a missing block and an unknown field each give null, and a real field gives its value.